Several maintenance actions that this controller dispatches by name do not work. Asking it to recompute ledger opening balances, copy each reference's remark onto the entries that adjust it, or set due dates from each ledger's due days does nothing useful today. The lists of godowns holding stock and of past voucher narrations for a mode are missing too. The same actions should also answer to the VeldariaJi names (VeldariaJi, VeldariaJiDueDays, AdjustmentRemarkVeldariaJi). The single-entry remark lookup should return its value under the key "Remark". Clients that read that key get nothing back today.

The dispatcher already routes "DrareZa", "DrareZaDueDays", "AdjustmentRemarkDrareZa" and a ledger-balance action to handlers by name, reading Mode and other values from request headers. The handler bodies for the ledger balance, remark propagation and due-day actions, and for the distinct godown and narration lists, are not there. The natural place for them is next to ItemBatchNo, and they should follow its style: map "Business", "Personal" and "Mix" to the book columns A, B and AB, then query Adjustments, StocksBooks or VoucherSeries filtered on that column. The column name goes into the SQL text by interpolation, so each mode-based handler first checks it with IsBookColumn and answers BadRequest with "Invalid mode." otherwise. That way only a known book column ever reaches the query text.

For the remark action I load every adjustment of the mode once. For each adjusting entry (IsNew 0) I find the reference (IsNew 1) with the same LedgerId and ReffNo, and update the row only when the remark differs. This is the bulk form of what AdjustmentRemarkDrareZa does for a single entry. Doing the matching in memory avoids one query per row.

The due-day action has two passes over the same list. First, every reference that a voucher created (Voucher_Id not null, Dated above 0) gets a DueDate equal to its date plus the ledger's DueDays, written back as a yyyyMMdd integer. A ledger that cannot be found counts as zero days. Second, every adjusting entry takes its reference's DueDate. The second pass reads from the same in-memory objects, so it picks up the values computed in the first pass without reloading.

The ledger-balance action takes BalanceA when Mode is "A" or "Business" and BalanceB otherwise. It zeroes that column on every ledger and deletes the opening postings, meaning AccountsBooks rows with no VoucherId. It then rewrites openings through Utility.WriteAccountBookOpening for ledgers that still carry a nonzero balance. The godown list returns ledgers, joined to Cities for the city name, whose Id appears as a GodownId in StocksBooks for the mode, ordered by name. The caller adds the main godown itself. The narration list returns distinct, non-empty voucher narrations from series flagged for the mode.

For the VeldariaJi names I add case labels that fall through to the existing DrareZa cases rather than writing separate handlers, so the two names cannot drift apart. The single-entry remark response currently serialises a property named "remark" in lower case. I name it Remark explicitly so clients receive the key they read. Several Dapper Query calls pass four positional arguments, null, null and true. I name the first one param, probably so the call resolves plainly to the overload that takes param as an object.

Tests should check the following:
- A VeldariaJi request behaves exactly like its DrareZa counterpart.
- An unknown Mode gets the 400 response.
- The remark lookup's JSON carries "Remark".
- Remark propagation touches only entries with the same ledger and reference number.
- A due date that crosses a month or year end is computed correctly.
- A reference with no voucher or a zero date keeps its DueDate.
- After a balance update, only the opening postings of ledgers with a remaining balance are recreated.